The post-battle reward flow after a campaign victory has no automated coverage. Winning a campaign battle should advance campaign progression and open the reward panel. Clicking through the panel should pay the soft-currency reward and then the experience reward, one step at a time, and then return the player to the camp. The results must also persist in the save. This matters because a regression here would silently cost players rewards or progress, so it needs a test that walks through the whole flow.

The test class already has helpers I can lean on. StartWithTeam sets up a save with a chosen team, EnterCampaignBattle and FightToTheEnd drive a fight, and Player(), Battle(), Dex() and Save() read back state. A constant exists for the battle panel, but nothing addresses the reward panel, and no test follows what happens after the winner is decided. I add a path constant for "MergeKingdomMain/battle_reward/" so clicks on its "bl_close" button read as clearly as the existing battle-panel clicks.

I start with a fresh save and a known team, record coins and experience, and fight to a player win. I then wait long enough for the state machine to move to "battle_reward". That state change is the first thing to pin down, along with campaignProgression reaching 1. The stepwise part is the real point. After the first close click the coins should be up by exactly 10 and the panel's UI data key should report the "xp" state. Experience should then be up by 10. I'm asserting the reward amounts from the first campaign level. If those figures live in data, they probably need a look to confirm. Two more clicks should finish the panel, put Dex back in "game", and make "camp" the current SystemsAdapter id.

Finally I check the persisted save, not just the in-memory state: campaignProgression is 1 and playerSoftCurrency includes the payout. This catches a reward that is applied but never written. The wait of 3.2 seconds is a timing assumption about the transition delay, and I'll keep it only if it proves stable.